The Unity scripts spell out common vector and colour values by hand and read positions through numeric indexes. Examples are velocity set to a freshly built zero vector, a sprite colour given as a four-component vector of ones, and camera and ball heights read as position[1]. The scripts also reach the transform through a redundant ball.gameObject hop. This makes the camera and ball logic harder to read and easy to misread. The goal is to express these values and axes by their meaning, across the scripts, with no change to gameplay.

In ballMoving, stop() assigns the Rigidbody2D velocity a new Vector3(0, 0, 0) and then zeroes gravityScale. The explosion code sets the SpriteRenderer colour from new Vector4(1, 1, 1, 1), which relies on the implicit Vector4-to-Color conversion. Several spots index transform positions with [1] to mean the vertical axis. That happens in the fall-camera update, which puts the camera orthographicSize above the ball. It happens in liveUpdate's 0.8 × screenSize.y threshold. It happens in the Live-state check that plays the fall sound and switches to State.Fall once the ball is more than screenSize.y below the camera. The falling-camera code also goes through ball.gameObject.transform, although ball.transform already reaches the same transform.

Nothing is broken. The problem is readability. A reader has to remember that index 1 is y, and that a Vector4 of ones is opaque white. I'm replacing these with the named forms: Vector3.zero, Color.white, and .y field access. They mean the same values, so behaviour should be identical. I'm keeping the existing comparisons, the 0.8 and 0.8f factors, the one-sixtieth frame step and the 0.1 magnitude check exactly as they are. Only the spelling changes, not the camera rules. I considered caching GetComponent results or turning the repeated Camera.main lookups into fields. That is a separate refactor with its own risks, so I'm leaving it out.

Edge cases are minimal. Vector3.zero assigned to a Rigidbody2D velocity converts to Vector2 just as the old constructor did. Color.white is (1, 1, 1, 1), the same as the old vector. Writing nextPosition.y on a local copy and then assigning it back to the camera keeps the copy-and-write-back pattern needed for struct positions.

The same cleanup belongs in the sibling scripts. lineMoving builds its line colour the same way. playingUIEvent initialises a scale with a hand-built zero vector. Config zeroes Physics.gravity through a temporary. Those should use the same named constants. Other scripts probably have similar patterns and are worth a look. A test, probably in play mode, should pin down these behaviours as before: the camera follows the ball upward only past the 0.8 threshold, the fall triggers exactly one full half-height below, stop() leaves zero velocity and gravity, and the explosion sprite is opaque white.